On Android, the file service places both the database and documents in the process's personal folder, which is not the app's own files folder on the device. Storage should go in the app's own data directory, with the database and documents still sharing a single location.

Right now FileService on Android resolves both DatabasePath and DocumentsPath through Environment.GetFolderPath with SpecialFolder.Personal. That is a process-level notion of "personal" and is not guaranteed to match the app's own files directory on the device. I want the platform's answer, and Xamarin.Essentials.FileSystem.AppDataDirectory gives exactly that. Both properties should keep returning the same value so the database and documents still share one directory. Once the Environment calls are gone, the System using is no longer needed. I'll update the summary comment so it explains which folder is used.

One risk: if the new location differs from the old one on a device, an existing database probably won't be found, and the app will start with an empty one. Whether that needs a migration still needs a look. A test should confirm that both paths equal AppDataDirectory and equal each other.